The shared helper library this code calls is now published under the namespace ETRIMP_Common. This file still calls CommonFunctions through the old BELMETRA_Common namespace, so it no longer builds against the current library. The same is true of other projects in the solution. The row-building code should call the helpers under the new namespace and behave exactly as it does today. That keeps the whole solution compiling together with the renamed common and business-logic assemblies.

In this file, the code that builds SQL text row by row calls the shared helpers through the fully qualified name BELMETRA_Common.CommonFunctions. It calls GetSubstringCmname to cut a license_no longer than 20 characters down to 20, and ToDecimal to turn clear_curr into a decimal before it goes to GetRmb_amt. The namespace of the shared library is being renamed to ETRIMP_Common, so every one of these qualified references stops resolving. The two license_no branches are nearly identical, and both need the same fix. I only rename the qualifier. The method names, the argument 20, the length check and the SQL string that is built all stay as they are. I keep the fully qualified style rather than adding a using directive or an alias. That style is already used everywhere in this code, and it keeps the edit small.

The rename has to happen in every project at once. The other view models change their using directives, their CommonFunctions alias, and their calls to GlobalSystemParam and CommonEnum to point at ETRIMP_Common and ETRIMP_BusinessLogic. The project references probably need to be updated as well. There is nothing new to unit test. The main check is that the solution builds with no BELMETRA_ reference left anywhere. A spot check that a license_no over 20 characters is still cut to 20, and that GetRmb_amt is still passed the same decimal, would confirm the behavior did not change.